The method that uploads each source mail file to the IMAP destination and then builds the completion summary is very hard to follow. Its locals have meaningless names such as num, flag, flag2, text through text12, num3, num5 and ex2, and the comments and summary refer to them. Anyone fixing folder naming or the summary has to trace each variable by hand. Please give the locals and the loop index names that describe what they hold, and keep the comments in step with them. The method must behave exactly as it does now.

The method loops over srcMboxFiles with the index num and uses srchItemDB[num] as the matching entry. On the Chilkat path it connects, keeps the Connect result in flag2 and logs in. After that, flag carries the result of every login and CreateMailbox call. text holds the file name after the last backslash, and text2 builds the target folder name, first with the 19587 separator and then, as a fallback, with the 22387 prefix and the 22491 separator. The Aspose and MailBee branches repeat the same idea with text4, text5, num5, text6 and text7. After the loop, text10 is the trimmed destination, text9 is the summary, text11 is the log line and text12 is the log file path. The outer catch is ex2.

The behaviour is not the problem; readability is. The same role has a different name in each branch: the folder name is text2 in one and text4 in the other, and the file name is text or text5. The comments have to say things like "text stays empty" and "pairing index num with srchItemDB[num]", which mean nothing unless you already know the code. I want each role to have one name everywhere: i for the loop index, connected for the Connect result, succeeded for the running success flag, fileName, lastSlash, folderName, sourceFile and length for the path pieces, and summary, mailbox, logLine and logFile for the wrap-up. The doc comment and the inline comments that name these variables move with them.

I am renaming only, not restructuring. The duplicated folder-name and relative-path logic across the three clients, and the two almost identical summary switches, could be pulled into helpers. That would change control flow around the empty catch blocks and the break statements, though, and I want this step to be easy to review as having no effect. The oddities the comments describe stay as they are: a failed Connect that leaves succeeded true, the stop check that runs after login, and usesFallbackTopFolder persisting across files. This step gives them no new meaning.

The main risk is C# scoping. Using the same name in more than one branch only works if the declarations sit in sibling blocks. A nested block may not reuse a name from an enclosing one. fileName, folderName and lastSlash in the Chilkat branch and in its else branch are siblings. length and sourceFile in the Aspose block and in the MailBee block need the same check, because they used to be length2/length3 and text6/text7. Renaming ex2 to ex in the outer catch is only valid if no enclosing scope declares ex. Inner catch clauses that also use ex are fine, because they are nested in the try and not in the outer catch. I will let the compiler settle each of these.

Nothing outside this method should need to change. Every rename is a local or a loop variable, and fields such as relativePath, currentSourceStore, usesFallbackTopFolder and isCancelled keep their names. The calls to ReadFolderStructure take the same arguments in the same order, just under new names.

To check this, I first need a clean build. After that, a run over a few source files should give the same folder names and the same summary and log text as before. I would compare the fallback-folder case on Chilkat, the Aspose and MailBee naming with the 22491 replacement, the account-folders checkbox that clears folderName, and a cancelled run. A test that captures folder names and summary strings before and after would show that nothing moved.